Each test class that starts a fresh game (the download to the title, ＮＥＷ　ＧＡＭＥ, accepting the terms, NORMAL, then waiting for the start map) writes out its own copy of the same taps and waits. The copies have started to differ in form. If the opening flow or its timing ever changes, every copy has to be fixed by hand. I want one shared way to reach the start map that all tests use.

In this file, NewGameMenu and the battle-reward test both call run.DownloadToTitle(). They then call the file's Press helper at 452,444 and at 480,570, tap 377,422 twice, and wait 180. Press probably expands to a tap, a short wait, a second tap and a longer wait. I still need to check that it matches "tap, wait 5, tap, wait 30", which the other classes spell out in full. MenuTests has its own NewGame helper with the same body, while BattleTests, ShopTests and ServicesTests inline the sequence. The battle-reward test even chains the field walk onto the end of the same Do call.

I am putting the sequence on GameRun as a public NewGame method, because every test already holds a GameRun. A copy of the helper in each class would only move the duplication around. Here both sites become run.NewGame(). The battle test keeps its RightArrow, wait and DownArrow hold as a separate Do call right after it. The menu test still checks mnuFlg is 32 after tapping 900,350. MenuTests loses its private NewGame, and the other classes switch over as well. The tests should still pass unchanged: the menu flag, the encounter loop on gamPha 13, and the battle checks after it.